When adding a new chemical record, the form's ID field receives the new sequence number before the insert into F_CHEM runs. If the insert fails, the form shows an ID for a row that was never saved. The ID should appear only after the row is actually written.

Right now the save routine calls dd.getnextsequence() and writes the result straight into listid.Text. It then builds the insert against F_CHEM and reads the @SEQUENCE parameter back out of listid.Text. So the form is changed before the database has accepted anything. If ExecuteNonQuery throws, for example on a bad value or a constraint violation, listid keeps a sequence that belongs to no row. Later code that reads listid might then treat the record as saved. The comment above the call even states the intent that the row and the form share the same key, and that holds only if the insert succeeds.

I'll keep the sequence in a local variable, bind @SEQUENCE from that variable, and assign listid.Text only after ExecuteNonQuery returns. I won't add a rollback or reset path, because just moving the assignment achieves the same result. The sequence is still used up on failure, which is as before. I haven't checked how getnextsequence reserves numbers, so that still needs a look. A test should force the insert to fail and check that listid is unchanged, and check that on success listid matches the SEQUENCE stored in the new row.